The statistics test fixtures label everything they write to the shared test databases with a "T22-" prefix. That covers the two test pharmacies, drugs, manufacturers, the health insurer, doctors, practice, customer, town and the user name the main window is opened with. The prefix tells a reader nothing about where these rows come from or what they are for. The fixture data, its cleanup, and the test expectations that compare against those names should use a prefix that clearly marks the rows as statistics test data. The rows should still be found and removed reliably.

The fixture class Statistikdaten seeds several catalogs. It inserts manufacturers into the ARZNEI catalog, and an insurer, two doctors, a practice, the doctor–practice links, a customer and an insurance number into the STAMM catalog. It loads three articles from an inline semicolon-separated ARZNEI string. It also builds two pharmacies whose names come from the constants NORD and SUED. Most human-readable text in that data starts with "T22-". The cleanup in Leeren deletes most rows by numeric key: IKs, doctor numbers, the practice number, the insurer IK. Pharmacy groups are the exception. They are deleted by the name pattern LIKE 'T22-%', combined with PseudoApoIK for the pseudo groups of the two pharmacies.

"T22" is a meaningless label. Anyone looking at a leftover row in a shared database, or at a dropdown in a UI test, cannot tell it belongs to the statistics tests. I want the prefix to say so, so I'm replacing "T22-" with "Statistik-" everywhere this fixture writes text. That includes the names of the two pharmacies, the three article short names, the two manufacturers, the insurer's short and long name, both doctors, the practice, the customer and the town in the Apotheke constructor.

I'm keeping the numeric identifiers as they are. IK_NORD, IK_SUED, KASSE, the PZNs starting 2200001x, the manufacturer numbers 22001/22002, customer 220001 and VERSICHERTER "T220000001" all stay. They are keys the cleanup relies on. They don't show up as readable labels in the way the names do, and changing them would widen the change for no gain. The "22" in "Hauptstraße 22" and "22222" is just address data and stays too.

The delicate part is the LIKE pattern in Leeren. It has to change in step with the names, otherwise groups named with the new prefix would survive cleanup. I still need to check where pharmacy group names come from. If some test creates a group named "Statistik-…", the new pattern catches it. If a group is derived from the pharmacy name, it now starts with "Statistik-Apotheke" and still matches. The risk is the other direction. "Statistik-%" is broader in spirit than "T22-%". Any real or unrelated test group whose name starts with "Statistik-" in the shared database would be deleted too. I should check that no other suite uses that prefix for its own groups. Rows left behind from earlier runs under the old "T22-" names are not caught by the name pattern any more. Groups tied to the two pseudo IKs are still removed through the PseudoApoIK condition, and everything else is keyed numerically, so leftovers should be limited.

Other places compare against these strings and must move together. The UI test class passes doctor, practice and insurer names as the entry to pick in its InlineData rows, for example "Statistik-Arzt Zwei", "Statistik-Praxis" and "Statistik-Betriebskrankenkasse". It also opens Hauptfenster with a user name, which I'm changing from "T22-Statistik" to "Statistik-Benutzer" so it reads as a user rather than repeating the prefix oddly. I should search the project for any remaining "T22-" literals, including assertions on pharmacy names built from NORD and SUED.

For verification, the existing theories already pin this down. Most InlineData rows select an entry by its display name and check a sum such as 210.50 or 175.99. If any name falls out of sync between fixture and expectation, selection fails. A rerun of the whole statistics suite twice in a row also confirms that Leeren still clears the groups, so the second setup doesn't hit duplicate keys.